The scene driver loop does a reflection method lookup on every input line, even lines that are plain numbers of seconds. Each simulation step also recomputes the rounded frame count. The loop should only do the work each input needs. Behaviour must stay the same.

Right now each line read from the console first goes through `typeof(Main).GetMethod(line, Type.EmptyTypes)`, and only then is it tested with `float.TryParse`. So numeric input always pays for a wasted reflection lookup. I'll move the lookup into the else branch as a pattern match (`is MethodInfo method`). That way it only runs when the line isn't a number. The order stays the same: numbers win first, then method names. In `Scene.Run`, the loop condition calls `Math.Round(seconds * 64)` on every iteration and compares an int counter to a double.

I'll start the counter at the rounded value and count down while it is above zero. That rounds once and still calls `Update` the same number of times. Negative or NaN input still gives zero frames, and fractional products round the same way as before. A test should check that `Run` invokes `Update` exactly `Math.Round(seconds * 64)` times for a few values, including zero and a negative. It should also check that method-name lines still invoke the method on `Scene.main`.